CTMouseLookAt still has several local variables that are assigned and never read. Some hold eyeball rotations captured after LookAt calls, some hold camera pixel-rect centre values, and two hold head and left-eye rotations. They trigger unused-variable compiler warnings. They also mislead readers into thinking those values feed later logic. I want them cleaned out so the script compiles without those warnings and reads honestly. Eye, head and radius behaviour must stay exactly as it is today.

In the eye-limit setup, the code points m_kEyeBallL and m_kEyeBallR at several midpoints in turn. After some of those LookAt calls it copies the world rotation into locals: kTempELR, kTempERR, kTempELL, kTempELHR, kTempERL and kTempERR15. Only the local-rotation captures, kTempELLocal and kTempERLocal, plus the LookAt calls themselves, appear to matter to what follows. The world-rotation copies look dead, and I need to confirm that in the rest of the method. Later, after fRadiusTemp is computed, a Rect kScrOfRect is filled from m_kCamera.pixelRect and its centre x goes into fPixelWidth, while fPixelHeight reads m_kCamera.pixelRect.center.y directly, and it looks like nothing reads them. In the method that fills akBoneRot, kHeadRot and kEyeLRot duplicate what akBoneRot[0] and akBoneRot[1] already read straight from the transforms.

I am deleting the declarations outright rather than wiring the values into anything or suppressing the warnings. No logic consumes them. Keeping them would only suggest a dependency that does not exist. Reading rotation or pixelRect has no side effects, so removing the reads does not change state.

The LookAt calls have to stay even where their following capture goes away. They mutate the eyeball transforms, and later code may rely on the final orientation or on the local rotations captured between them. I will remove only the assignments, not the calls. Before deleting each name I will search the file to make sure it is truly unused. I will also check whether a later line reuses a similar name, such as fPixelWidth, in another scope.

The check is behavioural. The eye pitch limits, fRadiusTemp and the akBoneRot contents should come out identical for the same inputs. A compile should show those unused-variable warnings gone.